The timer worker never runs its tick handler: the timer it creates has nothing attached to its elapsed event. On top of that, calling stop() restarts the timer right away instead of halting it. Ticks should fire and drive the worker, and stop() should actually stop. Separately, the message window casts a message to GameObject for no reason.

In TimerWorker, the constructor creates mainTimer with TIMER_TICK but attaches nothing to its Elapsed event, so onTick is never reached. The fix is to subscribe in the constructor with an anonymous delegate that calls onTick(null). Doing it there wires the handler exactly once per worker. Subscribing in Start() or startStack() could attach it again on every start. The other bug is in stop(): it calls mainTimer.Stop() and then mainTimer.Start(), so the timer keeps ticking. I'll drop the Start() call so stop() really halts. Elapsed probably fires on a thread-pool thread, so onTick should probably be checked for anything that touches Unity objects. That needs a look.

In MessageWindow, currentMessage is assigned _msg through "as GameObject". That looks redundant, so I'll assign it directly. I still need to confirm that _msg already has a type currentMessage accepts.

A test should check that onTick runs after a tick interval and that no further ticks arrive after stop().